Light family and type names, and the camera response-function path, are currently XML-escaped when written into the exported scene. They should be written the same way material names already are, so that every name in the exported XML is encoded consistently.

Right now the light export writes fs.Name and fs.Family.Name through System.Security.SecurityElement.Escape, which turns markup characters into entities. Material names go through MaterialClasses.MaterialExportHelpers.convertMaterialName. The new comment will say that helper wraps names in CDATA, so markup characters in them are not parsed. That gives the scene file two different ways of encoding a name. I want one path, so I'm routing the light name and the light family name through convertMaterialName. The tonemapping camera's response_function_path gets the same treatment, since it also uses SecurityElement.Escape today. I'm reusing the existing helper rather than adding a separate CDATA helper. That way materials, lights and the camera path can't drift apart again.

Edge cases depend on what convertMaterialName really does, and I still need to check that. If it only wraps in CDATA, a name containing "]]>" would end the section early, so I should see whether the helper handles that. I should also check that it doesn't change the text in other ways that would alter what is written to response_function_path, because that value is a path. A test should export a light whose name contains &, < and > and confirm that the resulting XML parses and gives back the original name. It should do the same for a response path.